When a run finishes, the program writes its log files to the desktop and asks whether to view them. On Windows, answering Yes opens each log in its default viewer. Under Mono on Linux, answering Yes does not open the logs, so the user has to go and find the files by hand. Answering Yes should open every log that was written in the desktop's usual viewer on Unix too, with Windows behaving as it does now. This applies to both completion prompts, including the orphaned-attachments and zero-KB-documents passes.

Today every "view the logs" prompt ends the same way: on Yes, it calls System.Diagnostics.Process.Start with the path of a text file. This pattern appears in two places. One is the single-pass completion, which opens strChangeLogPath and, when errors occurred, strErrorLogPath. The other is the block that follows the orphaned-attachments and zero-KB-documents passes. That block has three branches, and each branch opens up to four paths depending on which of strOrphanedAttachmentsLogPath, strZeroKBDocumentsLogPath and their error-log counterparts are non-empty.

Handing a document path straight to Process.Start depends on the Windows shell to pick the associated program. Mono has no such shell association for a plain file, so on Unix the call cannot open the log in a viewer. The prompt appears and the user answers Yes, and the log still does not open.

There are nineteen call sites, so I don't want to put a platform check at each one. I'll add one private helper, OpenLog, that takes the path. When Environment.OSVersion.Platform is PlatformID.Unix, it starts xdg-open with the path as its argument. Otherwise it calls Process.Start(path) exactly as before, which keeps Windows behaviour the same. Every call site then changes only the method name. The surrounding conditions, the prompt texts and captions, and the Trim.Length guards stay as they are. Putting the decision in one place also means any later change to how logs open only has to be made once.

The argument needs quoting. Process.Start(fileName, arguments) splits the arguments string on spaces, and the logs live on the desktop under names built from the database name. An unquoted path containing a space would reach xdg-open as several fragments. Wrapping the path in double quotes keeps it as one argument.

The tests need a way to answer Yes. The harness currently answers every message box with No from a background thread. I'll add a field, Answer, that the answerer thread uses instead of a hard-coded DialogResult.No. Reset puts it back to No so later tests are not affected. For the viewer, the test creates a small shell script named xdg-open in a temp directory and puts that directory first on PATH. The script appends its first argument to a file. The test restores PATH in a Finally block so other tests see the real environment.

The test should run both passes with Yes, wait for cmdCancel to read "&Close", and then wait until the recording file has two lines. It should assert that exactly the two desktop logs, TestDatabase & "_DeletedDocuments.txt" and TestDatabase & "_DeletedFiles.txt", were opened. It should sort them ordinally first, because each Process.Start launches a separate process and the order the recorder writes in is not guaranteed. It should also assert that the only prompt seen was "View Log Files?" and that lblStatus still reads "Processing Complete". This pins down that Yes opens each written log once, that it opens no empty paths, and that answering does not disturb the finished state of the form. Because the script records $1, the test also shows whether the quoted path arrived whole as a single argument.